The headless game host always runs uncapped. There is no way to make it hold a frame rate the way the shipped game does with its frame-rate limiter. Users driving the game from typed commands need to set a cap through the TD_FPS environment variable. Tests need the same cap, so the timing they check matches what players see.

Right now Host.Start makes the prefs folder, resets the URL and quit bookkeeping, registers prefabs and scenes, and loads Scenes.First. Nothing in it places a Frame_Rate_Limiter. The engine test builds a limiter GameObject by hand, and Program has no way to ask for one. I'll give Start an optional fps argument that defaults to 0, so existing callers keep their behaviour. When fps is above 0, Start creates a "Frame_Rate_Limiter" object with desiredFPS set to that rate. It marks the object DontDestroyOnLoad, because the next step loads a level and an ordinary object would be thrown away. The object has to exist before Application.LoadLevel runs.

Program reads TD_FPS with int.TryParse. A missing or malformed value leaves fps at 0, which means no cap, and a negative value is treated the same way. Its doc comment needs to mention TD_FPS. The limiter test should go through Host.Start(prefs_folder, 20) and still check that vSyncCount drops to 0 and that each frame is held.